The fiscal day status and receipt reconciliation calls build their results with member names that no longer match the public result contracts. They use CurrentFiscalDayNo, FiscalDayOpenedAt, ClosingErrorCode, LocalReceiptCount/ServerReceiptCount/Difference, and LocalAhead/ServerAhead. As a result, the operations layer is out of step with what callers and the SDK tests expect. Please bring both methods in line with the contract vocabulary so the SDK builds cleanly and consumers see consistent, meaning-bearing names.

Right now the status method constructs FiscalDayStatusResult with the named arguments CurrentFiscalDayNo, FiscalDayOpenedAt and ClosingErrorCode. The reconciliation method constructs ReconciliationResult with LocalReceiptCount, ServerReceiptCount and Difference, and maps a positive local-minus-server difference to ReconciliationStatus.LocalAhead and a negative one to ServerAhead. The result records and the enum probably carry the new names now, FiscalDayNo, OpenedAt, ProcessingError, LocalCount, ServerCount, Discrepancy, MissingOnServer and ExtraOnServer. Because the calls use named arguments, the old names simply no longer compile. The fix is to rename the arguments to match, not to add compatibility aliases. MissingOnServer and ExtraOnServer also describe the actual consequence better than "ahead" does.

The logic itself stays the same. OpenedAt is still today's date in CatTimeZone only when the day is FiscalDayOpened, otherwise null. ReceiptCount still falls back to 0 when the local state read fails. ProcessingError still carries the stringified closing error code. The switch stays 0 → InSync, > 0 → MissingOnServer, otherwise ExtraOnServer. I still need to look for other callers, log templates, or serializers that use the old member names. A test should pin down the sign mapping: local greater than server yields MissingOnServer with a positive Discrepancy, and the opposite yields ExtraOnServer. It should also check that OpenedAt is null for a closed day.